The UniverseType enumeration declares Ecocheque with code 1, but the type does not treat it as a member. Enumerating all universes returns only Ticket Restaurant. Resolving code 1 or the name "Ecocheque" fails as an unknown key. Ecocheque should behave like Ticket Restaurant in every lookup, so the app can list Ecocheque accounts and map them back from their codes and names.

UniverseType is a smart-enum class. It declares two static instances, TicketRestaurant (0, "TRE") and Ecocheque (1, "ECE"). Only TicketRestaurant is wired into the helpers. ToList returns a one-element array. The dictionary built in FromCodeCore maps only 0, and the one in FromNameCore maps only "ticketrestaurant". So From(1) and FromName("Ecocheque") throw a key-not-found error from the dictionary indexer, and anything that iterates ToList never sees Ecocheque. The cause is that the instance was declared but never registered in these three hand-maintained tables.

I could build the tables by reflection over the static fields so this cannot drift again. That would change the style of a small, explicit type, so I keep it literal and add Ecocheque to all three tables. The name key has to be lowercase "ecocheque", because FromName lowercases its input before the lookup. Unknown codes and names still throw, and I leave that alone. Callers that switch on UniverseType or assumed a single universe probably need a look. A test should check that ToList yields both instances, and that From(1), FromName("Ecocheque") and FromName("ECOCHEQUE") all return Ecocheque.